The null checks on the previously selected button `b1` in the grid click handling are written as negated equality with extra parentheses, which makes the selection logic hard to read. They should read as plain "not null" checks, and clicking behaviour must stay exactly the same.

When a cell button is clicked, the handler compares it with `b1`, the button selected before. If they are the same button, it plays `NumberClickSound` and resets the colour to white, which deselects it. When a new operand is picked, it clears the old highlight, but only if `b1` still has `NumbersColor`. Both guards spell "b1 is not null" as `!(b1 == null)`, and the second one adds redundant parentheses. The logic is correct but reads awkwardly. I want to write both guards as `b1 != null`.

`b1` is a Unity `Button`, so equality probably goes through UnityEngine.Object's overloaded operators, where a destroyed object compares equal to null. The `!=` operator uses that same overload, so a destroyed button is still treated as absent. That is why I am not using `is null` or `?.`, which would skip the overload and change behaviour. The `&&` short-circuit still protects the `b1.image` access. A check should confirm two things: re-clicking the selected cell still deselects it, and a new selection clears only a highlight that is still `NumbersColor`.